In the footprint tool, the BacksidePad and PadIsRound checkboxes test message flags that don't match the checkbox messages the widgets send. Toggling them may fail to move the pad to the back layer or change its roundness. The handlers should react to the checkbox check and uncheck state the way the PCB tool does.

Right now the footprint tool proc decides how to handle BacksidePad and PadIsRound by masking msg.Flags with CadKeys.MK_SET and CadKeys.MK_CLEAR. Those look like key or modifier constants rather than message flags. The checkbox widgets are moving to sending MsgFlags.Checked or MsgFlags.Unchecked combined with MsgFlags.FromMenu, so a test against MK_SET or MK_CLEAR probably no longer lines up with what arrives. I'll switch the footprint handlers to the same MsgFlags values the PCB tool proc is switching to, so both tools read a checkbox toggle identically. I'm not going to add some local translation from the old constants, since that would keep two vocabularies alive.

BacksidePad still falls to cmp_L1 whenever Checked isn't set. PadIsRound still leaves IsRound alone if neither flag is present. Other users of CadKeys.MK_SET and MK_CLEAR should be looked at. A test should send Checked and then Unchecked for each name and confirm the layer and IsRound values that result.